Drawn lines misbehave in two ways. Firing once in a freshly loaded Main scene should leave exactly one working line, but that is not reliably the case. A pooled line that goes unseen long enough is taken back by the pool. When the pool hands it out again and it is on screen, it gets taken back again even though it is visible. Reused lines should behave like new ones.

The pooled-line case looks like leftover state. A line's recycle logic probably tracks whether it has been seen and how long it has been out of view. It deactivates the line and returns it to the pool once that time passes, which the scenario puts at about 7 seconds. If that state is not cleared when the object is reused, a line handed out by GetObject starts with an expired timer and is pulled back right away, even when it sits at the origin in view. I would reset the seen flag and the timer whenever the object becomes active. That is better than resetting inside the pool's GetObject, because any path that reactivates a line then starts clean. I still need to check that this does not break the existing rule that Recycle on a line still in view leaves it active.

For the fire case, I need to confirm that a fresh Main load plus one "fire" produces a single entry in Game.Lines that carries a Line component, with no stale or duplicate line. The tests should cover both cases. For the pool: the line is seen, moved out of view for 422 frames, and checked to be inactive and handed out again. It is then placed at zero, and after two frames it must still be active. For firing: Game.Lines must hold exactly one line with a Line component. The pause-during-countdown and runner-stops-on-GameOver checks belong to the same round of fixes but live in other test classes.